Asking for all field kickers of a lineup goes through a dictionary keyed by kicker. That cannot faithfully describe a lineup where a formation slot has no player, or keep the slots in formation order. Callers already filter out null kickers, so empty slots clearly happen. I want the field kicker query to return every slot paired with its position, empty ones included and in a stable order. The substitution play-style popup and the other callers, such as the heat map view, must keep working with that result.

In the substitution play-style popup, every caller of GetAllFieldKickers does the same thing. It takes the dictionary's Keys, runs a no-op Select(x => x), and filters out nulls. It does this to build allKickers for CleanUp on the cached individual lineup, to list the individual lineup's field kickers, to find newKickers that are not yet in the individual lineup, and to fill the template lineup. The null filter suggests empty slots are expected. A Dictionary cannot hold a null key, though, and it says nothing about order, which is probably why the return type is moving to a list of kicker/position pairs.

With a List<KeyValuePair<Kicker, Vector2>>, there is no Keys property anymore. The natural rewrite is Select(x => x.Key) followed by the same null filter, so each call site still ends up with a List<Kicker> as before. CleanUp, the Contains check and GenerateOptimalLineUp then see the same element type. I won't add a ToDictionary at the call sites to keep the old shape, because that would fail again on null or duplicate kickers. The heat map code already iterates KeyValuePairs and checks Key != null, so it only needs its declared type changed. Any other callers of GetAllFieldKickers that use Keys, Values or a lookup by kicker still need a look.

Edge cases are a lineup with empty slots, whose entries now appear with null keys and must be dropped by the filter, and a lineup with no field players at all. In that second case the template is still returned unfilled, with only the bench copied. A test should pin down three things. The popup's kicker lists never contain null. newKickers excludes players already in the individual lineup. CleanUp still drops substituted-out players.